In the contact pop-up, two things misbehave. Swiping through roles quickly makes the hand tip appear several times or at the wrong moment, because earlier delayed tips are never cancelled. Closing the dialog in the second (animated avatar) variant closes the pop-up at once, and then closing runs a second time once the avatar animation finishes. Each swipe should give one pending tip, and each close action should close the pop-up exactly once.

When a role is selected, either through the scroll snap's onRelease listener or through bsi, the code hides the hand tip and starts a new DelayShowHandTip coroutine. It stores that coroutine in ShowHandTipC, but it never stops the one already there. If the user releases several times within the delay, the earlier coroutines still run and show the tip after the newer release. The fix is to stop ShowHandTipC when it is non-null before starting the new one, in both places. The null check covers the first selection, when nothing has been started yet. A test should release twice within the delay and check that the tip shows once, positioned from the last release.

In the close handler, the isTwo branch scales the "talk" object down through LeanTween. Its completion callbacks go on to destroy the avatar, and going by the existing comment the pop-up is closed again after the animation. CloseBtnClick is also called unconditionally after the if, so in this variant it runs twice. I'll move that call into an else branch so only the non-animated variant closes right away. The comment then needs to say the pop-up closes after the animation. I still need to confirm that the completion chain really calls CloseBtnClick, or the isTwo path would never close. A test should check that CloseBtnClick runs exactly once in each variant.